This is a readability cleanup across the hub configuration and connection code. Some local names are unclear, such as a trailing "2" on a child XML loader and a single-letter "d" for a network client. Several `CreateConnection` methods assign a new stream to a throwaway local and return it on the next line. Behaviour must stay exactly the same.

In the port config loader, the loop over `s_dicPortConfigLoaders.Keys` puts the matching child element into `xlc2`. The "2" suggests a first `xlc` that does not exist in this method, so I rename it to `xlc`. In `UpdateDetails`, the cast of `pc` to `INetClient` goes into `d`. That reads like "data" or "device", so I call it `nc`, matching the interface. Everything that reads `SocketId`, `IpAddress`, `Udp` and `bRetry` stays the same. So does the surrounding catch, which still catches all `Exception`s after the failed cast.

`CreateConnection` builds a `ClientStream` from `(INetClient)this`, stores it in `conn`, then returns it. I return `new ClientStream(this)` directly. Dropping the explicit cast is only valid if this class implements `INetClient` or a `ClientStream` constructor takes its type, which probably holds given the cast in `UpdateDetails`; I'll confirm it compiles. I also need to check there is no second constructor overload that the uncast `this` would pick instead. The same collapse applies to `ServerStream`, `SerialStream`, `BluetoothConnection` and the helper in CommsLib6G. Existing tests just need to still pass, with each config returning the same connection type.